The game's timers count minutes wrong. The main loop timer, the circuit manager and the stop watch roll over to the next minute once seconds go past 59 rather than at a full 60, and they throw away the leftover fraction, so times drift. The formatted score string also passes minutes as a float, not a whole number. Times should advance exactly one minute per 60 seconds, and the tests should check this.

Right now mainLoop, circuitManager and stopWatch each add Time.deltaTime to a float seconds and, when seconds > 59, bump minutes and set seconds to 0. So the first minute ticks as soon as seconds passes 59, and whatever fraction was accumulated is dropped. Over several minutes each clock runs about a second fast per minute and loses the fraction. I'll test seconds >= 60 and subtract 60, so the remainder carries over and nothing drifts. The circuitManager's totalTimeSec and currentTime already accumulate separately, so they aren't affected. In the score formatting, minutes is a float computed as messageTime / 60 and is passed straight into the "{0:00}" slot, so I'll cast it to int there too.

The tests have to follow. After 62.5 seconds the main loop should now show "1 : 2" instead of "1 : 3". The circuit test currently waits only 10.5 seconds and never crosses a minute. I'll have it wait 70.5 so the rollover actually runs, expect "01 : 10" and then "01 : 15", and expect a total of 75.5. The stop watch starts at 57, so it now reaches the minute after about three seconds. The wait becomes 3.1, and its doc comment needs the same correction.